The element-parameter helpers can return the parameter for an element's Uniformat assembly description, but not the one for its classification (OmniClass) number or its assembly (Uniformat) code. Callers that read or write those values need the same kind of lookup, and today they cannot get it from the helpers.

The class in the EvriTra.ElementUtils namespace is a set of small static accessors. Each returns a BuiltInParameter, so callers do not hard-code Revit enum members. GetAssemblyDescription is one of them. Nothing returns OMNICLASS_CODE or UNIFORMAT_CODE, so any code that wants the classification number or the assembly code probably uses the enum directly, or it simply cannot do the job.

I'll add two more accessors in the same style, next to GetAssemblyDescription: one returning BuiltInParameter.OMNICLASS_CODE and one returning BuiltInParameter.UNIFORMAT_CODE. Each gets a doc comment that names the standard in parentheses, as the existing one does. I could hand back a Parameter from an element instead. But the other helpers return the enum value and leave the lookup to the caller, so I'll match them. Other files will call these, and callers should still expect either parameter to be missing or empty on some elements. A test should check that each accessor returns the exact enum member.